When a login request to the server fails, for example with a 404 or no connection, the SDK's data fetch still hands the response body to the login callback as if it were a real answer. The login flow then carries on with error text in place of user data. A failed request should stop the login exactly as an empty answer already does, and tests should cover both cases.

Right now BaseSDK's getData waits on a WWW request and then passes w.text to the callback whatever happened, so an error page or an empty body reaches the login parser. The existing test only covers the Iqiyi case with an empty answer ("u9::1700000000"). It checks that the LoginValdara handoff count and CMDUserId stay unchanged after the server has answered. Nothing checks a request that fails at the HTTP level. I'll make getData check w.error first and leave early, logging the error, before the callback runs. I'll also dispose the WWW with a using block. I don't want each channel's callback to try to recognise failure text. Stopping the failed answer at its source keeps every channel from reacting to it.

For the test I'll turn the Iqiyi body into a helper that takes the channel and the data string. One test then covers the empty Iqiyi answer and a Baidu login ("access9:u9") against an unknown path, which the server answers with 404. Pointing LoginDataInterface.LoginAPI at that path needs a finally block that resets it to null, so later tests see the normal endpoint. The test must show that the request reached the server, yet neither the handoff nor CMDUserId changed.